The special-services lookup no longer builds. The shared ServiceType enumeration now uses PascalCase member names (OneDayFreight, TwoDayAM, StandardOvernight, HomeDelivery and so on) in place of the old upper-case, underscore-separated ones, but this utility still switches on the old names. The unqualified SpecialServiceTypes reference may also now be ambiguous. Update the lookup so it compiles against the renamed members and resolves to the Rating enums' SpecialServiceTypes. Every service and country route must return exactly the same special services as before, because rating screens and batches depend on this list.

This utility switches on a ServiceType value and fills requestedServices with SpecialServiceTypes entries, often depending on whether the sender and recipient countries are US or CA. The one-day freight case adds Alcohol, DryIce, NonStandardPackage, HomeDeliveryOptions and SignatureOptions. Two-day freight checks for a US-to-US route. The two-day, two-day A.M. and express saver group branches on US and CA domestic routes. Standard overnight works the same way. The priority, first overnight and first freight group tests for a CA destination with a US or CA origin. A final group of home-delivery, SmartPost and international economy services falls through to a bare break.

The problem is in this file. ServiceType has had many members renamed to PascalCase, and the other call sites already use the new names: the handling-charge switch, the view model's service lists and the batch charge properties. Here the case labels still use PRIRAVIK_1_DAY_FREIGHT, PRIRAVIK_2_DAY_AM, STANDARD_OVERNIGHT and similar, so the file fails to compile. The mapping is not always a simple respelling. PRIRAVIK_FIRST_FREIGHT becomes FirstOvernightFreight, GROUND_HOME_DELIVERY becomes HomeDelivery, and PRIRAVIK_INTERNATIONAL_ECONOMY becomes InternationalEconomy. The view model maps its own INTERNATIONAL_ECONOMY to InternationalEconomy too. I need to check against the enum definition that these really refer to the same member. If they do, any other switch that listed both old names would now have a duplicate case label.

I am only renaming case labels and leaving every branch body and country condition alone, so behaviour stays identical. Rewriting the cases as a lookup table might be tidier, but it would mix a refactor into a rename. GROUND_HOME_DELIVERY_STANDARD, SMART_POST and INTERNATIONAL_ECONOMY_PLUS keep their old spelling because the enum still has them under those names, so I leave them as they are.

SpecialServiceTypes is used unqualified here. With PriraVik.BusinessObjects.Shipping and PriraVik.Desktop.Rating.Enums both imported, the name probably resolves to two types now. The view model already handles similar clashes with using aliases such as ShipmentType and Commodity. I will add an alias that pins SpecialServiceTypes to PriraVik.Desktop.Rating.Enums.SpecialServiceTypes. That is a smaller change than qualifying every Add call, and it keeps the branch bodies readable. Other files that use both namespaces may need the same alias, and the rest of the solution needs a full build to find any remaining old names.

Tests should pin the output for each service and route pair rather than the spelling. One-day freight should return its five services in order. Two-day freight and the two-day group should differ between US-to-US, CA-to-CA and mixed routes. The mixed routes should return an empty list, as the comments say. The overnight group should add its services only when CA is the destination with a US or CA origin. HomeDelivery, GROUND_HOME_DELIVERY_STANDARD, SMART_POST, InternationalEconomy and INTERNATIONAL_ECONOMY_PLUS should add nothing in this switch. A test on the default path would also catch a value that no case handles any more after the rename.